One calendar test currently checks two separate behaviours: that the calendar returns the year's due dates and tax-year codes, and that a changed calendar saves with its components and flags. When it fails, it is unclear which part broke. Each behaviour should be reported on its own.

The calendar test in CsJobsTests named Calendar_GivesTheYearsDueDatesAndTaxYearCodes_AndSavesAChangeWithItsFlag does two unrelated things in sequence. First it reads due dates and tax-year codes, including the getTaxYearByComponentTypeId check for a property type of 801. Then it loads a year with getInfo and goes on to save a change. A failure in the read section stops the run before the save path is ever exercised. The name also combines both concerns, which makes failures hard to read.

I will end the first method right after the YEAR + 1 assertion and rename it to cover only due dates and tax-year codes. The save part becomes its own Fact, Calendar_PersistSavesTheChangedCalendarWithItsComponentsAndFlags, starting where oYear is created. The new method probably needs its own declarations of lErrno, sErrDescr and any other locals it used from the first half, so I still need to check those. Its body should otherwise stay as it is, so that it still verifies persistence of the components and flags.